FindTax computes tax on the exact total income. Under sec. 288A, the income taxed should be the total income rounded to tens, which is the figure the statement of income prints (SI_TotIncm288A). Today the computed tax can differ from the printed income. The tax should be worked out on that rounded figure.

FindTax takes pIncome as it arrives, returns 0 when it is not positive, and otherwise applies either the marginal rate from pMarginal or the slab rates. No rounding is done before that. So an income such as 3,97,504 is taxed on those extra rupees, while the statement prints 3,97,500 as the income chargeable. I think the cleanest fix is to round pIncome to tens with FormatHelper.Rounding(pIncome, -1) at the top of FindTax, before the zero check. That way both the marginal-rate branch and the slab branch see the same figure. Rounding at each caller would be easy to miss somewhere. The doc comment should also mention the rounding.

Gross total income still has to stay unrounded. In the return form and the XML, GrossTotIncome should still read 397504. The test should raise the salary by 4 and then check five things. The statement still shows 3,97,500. SI_TaxNrml is 34500. SI_FnlTaxPybl stays 35540, and the form and XML carry 397504.